Forwarded orders no longer compile against the current `commonFunction.addOrder`, which now takes an additional string argument just after the operation ID. This call site has to match the new signature so the build succeeds and forwarded cash-on-delivery orders (delivery type 3) are still recorded as before.

This block builds a forwarded order with `dlyType` set to 3 (cash on delivery). It reads `isMessage` from Application state and then calls `commonFunction.addOrder` with the full argument list. The shared helper has gained a string parameter between `operationID` and `deliveryID`, so this call no longer lines up with the signature. Some of the other changes in this batch are the same kind of fix: aligning call sites with changed shared APIs, such as `out` replacing `ref` and renamed pay-status enums.

This path has no meaningful value for the new field, so I pass an empty string and leave every other argument in its original order. Passing `null` is the obvious alternative, but downstream string handling or the database column may not tolerate null; that still needs a look. The surrounding catch swallows exceptions, so a failure here would go unnoticed. A test should check that a forwarded order is saved with delivery type 3, an empty new field, and unchanged delivery fee and discount.